The FFT heightmap class can produce and serve a height texture, but nothing sets it up. There is no way to give it a spectrum size, a grid scale and a wind direction, so that its buffers, texture and initial wave spectrum get built. The water object needs exactly that in its Awake, and again whenever the wind heading changes, so the surface, normal map and boat-facing grid can be ready before any Start runs. Setup should fail cleanly on bad sizes. Rebuilding for a new wind should start fresh, including the FFT's running maximal value.

Right now cFFTHeightMap has accessors such as GetHeightMapTexture that return this.texture, but there is no entry point that allocates the spectrum arrays, the colour buffer or the Texture2D. The class holds no initial h0 spectrum and no per-wave angular frequencies for its update to animate. The new water behaviour calls heightmap.Create(resolution, gridResolution, windDir) and then normalmap.Create(heightmap), so I need a method with that shape that returns a bool. It also has to be safe to call a second time when the wind changes.

I'll build a fresh cInverseFFT on every call rather than reusing one. That drops the running maximal value the FFT keeps for normalisation, which the tests show persists across executes, so a new wind doesn't inherit an old scale. Initialize rejects non-powers of two and zero, so I lean on its result, and I check gridResolution myself, since it is a divisor. Both failures call Debug.Break and return false, the same way the caller reports errors. The spectrum is centred: index resolution/2 is zero frequency, to match cNormalmapFFT. Rows map to z and columns to x, each step being π/gridResolution. For each wave vector, h0 gets a Gaussian amplitude of sqrt(P/2) from the Phillips spectrum with kwPower, plus a uniform random phase. The angular frequency uses the deep-water relation sqrt(9.81·|k|). At the centre k is zero, so ω is zero. Whether the Phillips spectrum stays finite at k = 0 still needs a look.

The update path should consume initialWaves and angularFrequencies. I should check it agrees with this indexing, and that the normal map reads the same layout. Tests should confirm these cases. A non-power-of-two size or a zero grid resolution returns false. A second Create resets the maximal value. The centre entry gets ω = 0. The texture and buffers have resolution² entries.